When a border dot plot of pooled data is coloured by group, every dot takes the fill of whichever group holds the smallest value. It should take the first group's fill. This keeps pooled dot plots consistent with pooled border histograms, which use group 1's colours.

In the dot plot drawing, the pooled branch (Case 1, with BorderDot.DotColorSource = 1) sets DotFill from Symbols.Group(GroupId(1)).Fill. GroupId follows the sorted order of the values, so GroupId(1) is the group of the smallest value rather than group 1. The existing comment even says so. As a result, the colour of a pooled plot depends on the data: if the smallest value belongs to group 3, every dot is drawn in group 3's fill. Pooled border histograms use group 1's colours, so the two disagree. The same GroupId(1) lookup appears in a second Case 1 branch further down, and both need to index Symbols.Group(1) directly. The per-group branch that uses GroupId(IDX) stays as it is, and the comment should be reworded to match.

A test should set up GroupType 1 with group 1 red and group 3 blue. The data should be arranged so that GroupId(1) is 3. The test then checks that red pixels appear and blue ones do not. It should turn ShowFill and ShowFrame off so that only the dots contribute colour.